Objects can face the wrong way or freeze the game. An instant facing change can be overridden by an older rotation still in progress. A zero-duration tint flicker can lock up the frame. After a stop/reset, fade and tint state is stale. Instant changes should stick, flicker should never hang, and resets should leave a clean slate.

In `face_direction`, a `rotation_duration` of zero or less sets `LocalRotation` and returns before the code that stops `m_direction_coroutine`. A timed rotation still running then keeps interpolating and overwrites the instant facing on the next frames. I'll stop any running direction coroutine first, before the duration check, and null the field so a stale handle isn't kept around. The instant path then also cancels earlier rotations. In the tint flicker coroutine, the outer loop swaps `new_tint` between the two tints. When `duration` is zero or less, it probably never reaches a yield, so it spins within one frame. Yielding once per pass in that case keeps it flickering once per frame instead of hanging.

The method that calls `stop_effect` on every entry of `m_visual_effects` probably also stops the fade and tint coroutines. Their fields still hold the old handles, so later null checks would treat them as running. I'll clear `m_fade_coroutine`, `m_tint_coroutine` and `m_tint_flicker_coroutine` there. Tests should check three things. An instant `face_direction` issued during a timed one keeps the instant rotation. A zero-duration flicker yields every frame. After the reset, those three fields are null.